When the game is paused (timeScale 0) and the left or right button is held, the hold timers for those buttons can break. The current slow-motion compensation divides the frame delta by a time scale of zero. While paused, holding a button should just add the unscaled delta as it is.

In Update, while bLeft.hold or bRight.hold is true, the code adds to timeHoldedLeft or timeHoldedRight. If UnityEngine.Time.timeScale is below 0.5f, it divides deltaTime by timeScale so the hold counts in near real seconds under slow motion. Zero also passes the "< 0.5f" check, so a paused game ends up dividing by zero. In floating point, 0/0 gives NaN, and a NaN hold timer never compares true again. Any threshold logic that reads these timers would then quietly stop working.

The smallest fix is to add a "timeScale > 0" guard to both conditions. At zero the code then falls through to the else branch and adds the raw delta, which should be 0 while paused. Slow-motion behaviour above zero stays the same. I'll update the comment to say what happens when paused. A test should hold each button with timeScale 0 and check that the timer stays finite and unchanged. It should also check that timeScale 0.25 still scales a 0.01 delta up to 0.04.